Points earned in a round never reach the saved balance that the environment shop spends, so players can never afford anything. Separately, in two of the kick cases the ball always flies at the same fixed stand, even though a random target is picked just before. Rounds should build up the shop balance, and every kick should head for its randomly chosen stand.

Nothing in this class writes to the "total_points" PlayerPrefs key. The gameover screen reads that key, and the shop's purchase check compares prices against it. I'm adding a public method that reads the stored value and writes it back plus `your_score`. `GetInt` returns 0 when the key is missing, so a first-time player starts from zero. The risk is counting a round twice. I still need to check where round end triggers this, so it runs exactly once per round and not from something that fires every frame. A test should confirm the stored total rises by exactly the round score.

In the two kick branches, the code calls `position(6)` and then `setrandom_number(7)`, or `position(7)` and then `setrandom_number(8)`. It then applies force toward the hardcoded `FootballStand_position[7]` or `[6]`, so the random pick is thrown away. These branches should aim at `FootballStand_position[randromnumbers]` instead, which is probably how the other branches already aim. I still need to confirm that `setrandom_number` keeps `randromnumbers` inside the bounds of the stand array for those arguments. A test should confirm the force direction follows the picked index.